The parameter builder for P_Period and cbIndice pairs DBNull.Value with a string or a nullable short in a conditional expression, and that does not compile under the C# language version this code needs to support. It should build there, with the same values reaching SQL Server as today.

Right now the P_Period case picks DBNull.Value or item.P_Period with a conditional, and cbIndice picks item.cbIndice or DBNull.Value. Neither pair has a common type: no conversion exists between DBNull and string, or between DBNull and short?. So the expression compiles only where the compiler can use the assignment target, object, to type it, which probably means C# 9 or later. Under an older language version it is an error. Raising the language version would change the whole build, so I cast the branches to object instead. Casting both branches, or only one, makes object the type of the expression without touching runtime values, and the other repositories need the same fix.

Behaviour has to stay exactly as it is. A null P_Period is sent as DBNull and an empty string stays an empty string. A cbIndice with a value boxes as a plain short, which matches SmallInt, and one without a value is sent as DBNull. A test should check all four of these cases. It should also check that an unknown field still reaches default and returns null.